Several call sites across the client wrap values in explicit (int) casts where the value is apparently already an int or needs no conversion, such as material.id here. These redundant casts add noise and can hide real type mismatches. Remove them so call sites read plainly and behaviour stays unchanged.

In this scene, material.id is cast to int in three places: the bag lookup GetEquipInBag, the preview build through EquipProduced.ProduceEquip with the -1 quality, and GetCanReplaceEquip for the equip select panel. I'm reading these casts as redundant, with id probably already an int, so dropping them should leave the same overloads bound and the same values passed. I still need to confirm the declared type of material.id. If it turns out to be long or uint, removing the cast would either fail to compile or pick a different overload, and in that case the cast has to stay.

The same cleanup goes through other files too: a literal (int)0 passed to MessagePanel, casts on m_career and m_level in the friends panel, and casts on the pet id in HomeManager. That makes it a project-wide pass rather than a local fix. Since nothing is meant to change behaviour, the check is that everything compiles and that each call resolves to the same method. A quick look at the equip preview and the replace-selection panel is meant to confirm it.